When no sample data has been loaded, the delay-window search and the attenuation/ideal-hole calculation can fail with a null-reference crash. Both should instead return their existing "no result" values, 0 and false, so callers that probe an empty record get a clean answer.

The first method turns dTd into a sample count by dividing by m_Cv times m_interval. It returns 0 when three times that count exceeds m_datalen or when it is below the rounded delay count l3Nt. Otherwise it searches the leading samples of m_pdatas. The second method only checks m_bvaild and m_bAttenuation, then calls get_IdealHoleIndex, allocates a Point array of m_datalen and probably walks m_pdatas. Neither checks m_pdatas itself. If the buffer is null while m_datalen or the flags still look valid, for example after a reset or before a load, both methods dereference null.

I plan to add a null check on m_pdatas to each existing early-return guard, reusing the return values callers already handle, instead of throwing or allocating an empty buffer. Other methods that read m_pdatas probably need the same review. Tests should cover a null m_pdatas with flags set and a nonzero m_datalen, asserting a result of 0 and false with no exception.